The pen-tolerance lookups and related pen-group queries have several problems. A single-record lookup by date returns deleted records even when the caller did not ask for them. It also hands back the date as negated ticks. The date-based listing returns every older record for a tolerance, not just the one in effect. Database engine exceptions are swallowed silently, so callers get partial results or a pen group ID of 0 and believe the call succeeded. Errors caught while suppression is on never get logged. Callers need correct records and honest failure codes.

The single-tolerance lookup positions on a record and checks the return code. When the read succeeds, it never looks at penTolItem.deletedFlag. The matching listing method honours returnDeletedRecords, so the single lookup should too. When the record is deleted and the caller did not ask for deleted records, I will treat the read as DB4RC_NOT_FOUND. That sends it down the same error path as a real miss: an error is logged with the date, pen ID and tolerance ID, and the method returns RequestNotSuccessful. Reusing the existing branch means I do not need a second error-reporting path.

The same method returns penTolItem with dateTime still holding the stored key. The key is negated ticks, which is why the listing code builds its DateTime from pti.dateTime * -1. Callers of the single lookup get a negative value, and anything that turns it into a DateTime will throw or show garbage. I will flip the sign once, after the success check, so only a good record is touched. Doing it there, and not inside the read loop, keeps the key intact while the cursor is still moving. Anyone who passes the returned item back as a key would now see positive ticks. I need to check the callers for that.

The listing walks records in key order, newest first per tolerance, because the dates are negated. It accepts every record with recDT <= dt. So for each tolerance it returns the one in effect plus every older one. The comment already says a record dated at or before dt counts as "the one in effect". I will reset recRead whenever pti.tolID differs from currentTolID and require !recRead before accepting a record. This relies on the existing code inside the accept branch setting recRead and updating currentTolID. I still need to confirm that carefully. If currentTolID only changes on acceptance, a tolerance whose only qualifying records are deleted could behave oddly.

Several methods catch DB4Exception with an empty body and a comment saying to return what they already have. That hides real engine failures. In the pen-group ID helper it is worse, because an exception looks exactly like "no pen groups" and yields 0, a valid-looking ID. I will log each exception through Errors.Add at bException and set retVal to EZRC.Failed. I will keep whatever partial data was gathered, so the loops end the same way but the failure is reported. I will update the pen-group comment to say that an exception now returns Failed.

The outer catch (Exception) blocks log through Errors.Add. If Errors.SupressErrors was turned on earlier in the method and not yet restored, that log is probably lost. I will set SupressErrors back to false before logging in those handlers, so unexpected exceptions always surface. It also means suppression does not leak past a failed call. I should check whether the DB4Exception handlers can run while suppression is on as well.

Tests should cover several cases. A single lookup of a deleted record with returnDeletedRecords false should return RequestNotSuccessful, and with true it should return the record. The returned dateTime should be positive and match the stored date. A listing with several dated records per tolerance should return exactly one per tolerance, the latest at or before dt, including when dt falls between records and across tolerance boundaries. An engine exception, where one can be simulated, should make the listing and next-pen-group methods return Failed and log the error.